When a front slot (left or right) is empty, the wave script picks at random between the two candidate enemies for that side. It can pick one that has died and not been replaced yet, so the slot stays empty. An empty slot should always get a live enemy if one exists.

Right now, when leftPosEnemy is null, Fight_go sets towardsPlayer to Random.Range(0,2). Because the int upper bound is exclusive, that picks l1 or l2 with equal odds, then assigns the chosen one. The right side does the same with r1 and r2. If the chosen candidate has just died and not been respawned, it is null. The slot is then filled with null and nobody advances on that side. I keep the coin flip but guard it. If l1 is null, take index 1. Otherwise, if l2 is null, take index 0. Otherwise, flip. The right side gets the same guard with r1 and r2.

If both candidates are null, the slot still ends up null. That is unavoidable, because there is no live enemy to place. The test waits until one enemy has been killed but none has respawned. It then clears both slots and calls Fight_go twenty times, and each time it asserts that both slots come out non-null. That catches the bad pick with high probability. The test's remaining waits are split so its total time stays the same as before.